Bundles saved under the persistent data folder for the current CDN version are skipped when the bundle path exists as a directory and not as a file. The loader then falls back to other sources. Persistent copies should be found and loaded in both cases, because they are meant to take priority.

Two places in the Asset class decide whether a persistent copy of a bundle exists by combining Application.persistentDataPath, Global.cdnVer and the bundle name. Both check only File.Exists. The async path in the coroutine uses that check to decide whether to call AssetBundle.LoadFromFileAsync. The synchronous path, marked by the comment about persistent copies taking priority over StreamingAssets, uses it to decide whether to call LoadFromPersistent. When that path is a directory, File.Exists returns false. The persistent copy is then ignored even though it is present.

I'll extend each condition to also accept Directory.Exists and leave the loading calls as they are. Anything that does not already exist as a file or a directory still takes the existing non-persistent route. I'm assuming the load calls handle a directory path correctly. LoadFromFileAsync and LoadFromPersistent still need a look to confirm that. A test should place a directory at that path and check that both code paths choose the persistent branch. A second test should check that a missing path still falls through.